When a character's sprite sheet changes its grid size but the requested cell indices stay the same, the texture scale updates but the offset does not. The character then shows the wrong region of the texture. Any change of scale should also bring the offset back into line.

In `setTextureOffsetNums`, the cached lengths sit in `_saveOffsetX/Y` and the cached cell indices in `_saveLengthX/Y`. Each part goes to the material only when its own cache differs. When the lengths change, the method computes `_scale` as 1/length and calls `SetTextureScale`. The offset is only resent when `x` or `y` differs from `_saveLengthX`/`_saveLengthY`. The offset probably depends on the scale, so switching from a 4×4 grid to a 2×2 grid at the same cell index leaves a stale offset. The fix is to reset `_saveLengthX` to -1 right after setting the scale. That forces the offset block to run.

I prefer this to copying the offset calculation into the scale branch. There is one offset path, and its cache stays correct. The -1 sentinel assumes real cell indices are never -1, which probably holds. `StageCharacterEffect` has the same logic, so it needs the same reset. A test should call the method with (1, 0, 4, 4) and then (1, 0, 2, 2), and check that the offset matches the new scale.